The app opens the upload page whenever any one start parameter is given, such as a password alone, which leaves it without the manifest path and credentials it needs. It should open the upload page only when the manifest path, user name and password are all supplied. Separately, going back from a page like Help does not return to the page that opened it.

HasManifestParameter returns false only when the manifest path, user name and password are all empty, so any single value sends the workspace to the upload view. The login page asks for all three, so the check has to fail if any one is empty. That means switching the conjunction of the emptiness flags to a disjunction. I also need to update the priority comment in the Content getter and the comment on the check itself. The existing test that asserts a password alone opens the upload page now encodes the wrong rule. I'll rewrite it so the user name and password are set first and the check is still false, and it only turns true once ManifestPath is added.

In the back-navigation code, the popped view is assigned to _Workspace.Content only inside the UploadViewModel branch. Any other view type is popped and the method returns true without showing anything. I'll move the assignment ahead of the type check so every popped view is shown, while the upload pause and resume logic stays where it is. I'll add a test that sets Content to a LoginViewModel, changes to a HelpViewModel through SiteService.ChangeView, runs BackCommand, and asserts the same login instance is back in Content.